The schedule page's handlers for the period view's week-change and "today" events have confusing names, OnViewOnOnDateSelected and OnPeriodViewOnOnTodayClick, which don't match the events they handle. Rename them so the names follow their events and the code is easier to read and maintain.

In the constructor, PeriodView.CurrentWeekChanged is subscribed to OnViewOnOnDateSelected and PeriodView.TodayClicked to OnPeriodViewOnOnTodayClick. The names repeat "On", and the first one mentions a date-selected event that isn't the event it handles. Both handlers only call UpdateView, so the problem is readability, not behavior. I'll use the pattern subscriber-object plus event name, giving OnPeriodViewCurrentWeekChanged and OnPeriodViewTodayClicked. Those read naturally beside the += lines and match the event names exactly.

The handlers are private, so only the subscriptions and the method declarations in this class need to change. Signatures stay the same, with (PeriodView, DateTime) for the week change and (PeriodView) for today, so the delegate types still match. Other files are part of the same effort and probably use the old naming pattern too, so they need a look. No new test is needed: the handler bodies are unchanged, so changing the week or tapping today still calls UpdateView.